Two of the CSV exports in the report export code fail silently: when an exception occurs, the message only goes to the console, so users think the export worked. Only one export shows the error on screen. All CSV exports should tell the user when an export fails, the way that one does.

In this namespace, one CSV export catches System.SystemException, writes ex.Message to the console, and then shows it with System.Windows.MessageBox.Show. A comment there notes that it differs from the other CSV exports, which only log. Two other exports with the same kind of catch block only call Console.WriteLine. In a desktop app nobody reads that output, so a failed write, for example a locked file or a bad path, looks like success. I'll add the same MessageBox.Show(ex.Message) call to those two catch blocks. I'll keep the console line, and I'll delete the comment because it will no longer be true.

I'm copying the existing pattern on purpose instead of adding a shared error helper. The change stays small and every export behaves the same way. One thing still needs a look: whether these exports can run off the UI thread, where showing a MessageBox could be a problem. A test or a manual check should confirm that a forced failure in each of the three exports shows the exception message to the user.